When someone other than the creator updates a Priority record, the permission shortcut that returns the old record fires whenever the config lookup comes back non-null. That includes an empty list, so the user-activity check never runs. The shortcut should apply only when the lookup actually finds matching config rows, consistent with the other models.

In the update path, when both _Priority.UpdatedBy and _Priorityold.CreatedBy are set and they differ, the code queries DTO.Config for the updating user's branch config. It returns _Priorityold if the result is non-null. DTO.Config probably returns an empty list rather than null when nothing matches, so the null test is nearly always true. The later UserData query, which checks that the creator is active and not deleted, is then effectively dead. The intent is plainly "config exists," so the condition must also require configs.Count > 0.

I keep the null guard and add the count check rather than switching to Any(), to match the pattern the sibling models are adopting. Those models include the inverted "== null || Count == 0" checks, and each of those gets the mirrored form of this treatment. A test should pin down three cases. An empty config list must fall through to the user lookup. A non-empty list must still return _Priorityold. When either id is null, or the ids are equal, neither path should be affected.